The "MaintainServiceList" and "ServiceRequest" shell routes are still fenced off with a pending-parts guard, so in a normal build navigating to them fails. Both page types are now present, so they should be reachable like the neighbouring corporate service-request pages.

Right now the route table registers ChequeBookRequest and SecurityTipsList unconditionally. The two service-request routes sit inside `#if PARTS_PENDING`, with a comment saying their types are absent from the tree. That comment no longer holds. Corporate.ServiceRequest.MaintainServiceList and Views.ServiceRequest.ServiceRequest exist now. Unless PARTS_PENDING is defined, Shell never learns those route names, and a GoToAsync to either of them fails at runtime.

The fix is to drop the conditional so both routes register alongside their siblings. The page registrations in the DI extensions must lose their guard too. Otherwise Shell would resolve a route whose page type the container doesn't know. The guard around VMStandingOrder_CABTransfer stays, because that type is still missing. A test should build without PARTS_PENDING, then confirm that both routes resolve and that their pages come out of the service provider.